If the fan presets file exists but cannot be read, for example because it is truncated or holds broken JSON, the store logs a warning and treats it as empty. The next save of a preset then replaces the whole file, and every preset the user had stored is lost for good. A damaged presets file should stay exactly as it is until someone can fix it. Listing and loading may treat it as empty, but saving or deleting a preset must not rewrite it.

Today LoadFile returns a fresh empty FanPresetFileDto in two different cases: when the file does not exist, and when reading or parsing throws. Its callers cannot tell these apart. Save adds the new preset to that empty object and calls SaveFile, so a corrupt file gets replaced by one that holds only the new preset. The catch block's own comment says as much. Delete on an empty object finds nothing and returns false, so it leaves the file alone, but only by chance.

I'll make LoadFile return a nullable FanPresetFileDto. A missing file still yields an empty DTO, because saving into a file that does not exist is fine. A read failure yields null. This is simpler than adding a separate "is corrupt" flag or throwing from Save, and the null forces every caller to make a choice. ListNames falls back to an empty DTO and so lists nothing. Load returns null. Save returns quietly without writing. Delete returns false. The warning stays in LoadFile, so the failure is still logged even though Save now fails silently. Whether the UI should tell the user that their save did nothing probably needs a look, but that is outside this file. I'll update the catch comment to describe the new behaviour.

The test should write a truncated JSON snippet to FilePath, then call Save with a new name and Delete with a name that appears in the damaged text. After that it should check that ListNames is empty and that the file contents are byte-for-byte unchanged. The existing round-trip test covers the missing-file path, where Save must still create the file.